The JSON parsing helpers in HeroPrizeData name their local variables after the container type, `hashtable` and `arrayList`, and not after what they hold. The sibling data classes (FriendRequestData, GuildWarUpdateMemberData, HeroSkillLevel, the guild war update classes) are getting the same cleanup. HeroPrizeData should match them, so the parsing code reads the same across these classes and is easier to scan and review. Parsing behaviour must not change at all.

Right now `FromJson` casts `jsonObj` to a Hashtable held in a local called `hashtable`. It then reads AvatarId, Quality, Level, Personality and Shiny through MiniJSONUtils with their defaults. The list variant casts to an ArrayList called `arrayList`, calls `FromJson` on each element and adds only the non-null results. The names describe the type and not the role. I'm aligning this file with the other data classes, which are being renamed to `json` and `jsonArray`. The aim is a single vocabulary, so all these parsers read the same.

This is a pure rename inside method bodies. I'll rename `hashtable` to `json` and `arrayList` to `jsonArray`. The keys, defaults, enum casts, null-skipping and loop bounds all stay exactly as they are. There is no new helper, and I won't try to fold the shared loop into a generic method. That would touch call sites and go beyond a naming cleanup. Neither name is a C# keyword, and each is local to its method, so they don't clash. I should still check that nothing else in the method already uses `json`. No tests need to change. Any existing parsing tests should pass unchanged, and a round trip of a sample prize object plus a list with a non-object entry (which gets dropped) would confirm the behaviour is unchanged.